The date picker's year dropdown breaks when only one bound is far from today. With just a MaxDate years in the past, the fallback window start lies after the bound, so building the year list fails instead of offering that year. Separately, clearing the text of a non-nullable picker keeps the stored date but leaves the box blank, so the display no longer matches the value. Both should behave sensibly.

In the year list, each side falls back on its own: startYear is MinDate's year or today minus YearRange, and endYear is MaxDate's year or today plus YearRange. The fallback ignores the bound on the other side. With MaxDate in 1990 and no MinDate, startYear is today minus YearRange, well after 1990. The count endYear - startYear + 1 goes negative and Enumerable.Range throws. The mirror case, a lone MinDate far in the future, fails the same way. Rejecting or swapping the bounds would not help, because only one bound is set. The right fix is to clamp the unset side: startYear becomes the smaller of today minus YearRange and the MaxDate year, and endYear becomes the larger of today plus YearRange and the MinDate year. An unbounded picker still gets the usual window, and the lone-1990 case gives just 1990. The DateTimePicker, DateRangePicker and DateTimeRangePicker build the same list, so they need the same formula.

For the blank-input path, a non-nullable TValue returns without touching anything, so the box stays blank until some later sync. I'll call SyncInputText in that branch so the text goes back to the kept value. DateTimePicker needs the same change. A test should render a nullable picker with a 1985 value and a 1990 MaxDate, open the year view, and check that the only option is 1990.